Tidy the letter and word handling code in the letter display and game controller. It carries needless intermediates: char arrays copied from strings just to loop over them, throwaway local variables, and a redundant `.transform` on an object that is already a Transform. The aim is simpler, more readable code with behaviour left exactly as it is.

In `DisplayAlienMessage`, the code copies `word` into a `char[]` only to loop over it. A C# string can be enumerated directly as chars, so the copy adds an allocation and a name for nothing. Also, `Instantiate(textPrefab, ...)` already returns a `Transform`, because `textPrefab` is used as one. That makes `messageObject.transform.SetParent` a roundabout way of calling `messageObject.SetParent`. The rest of the method, including the lookup in `letters`, the sprite assignment, scale and position, stays as it is.

The same cleanup applies in `GameController`. The word loop drops its char array. `GetResearchLetter` assigns the random pick straight to `researchLetter`. `RoundComplete` drops its `pickLetter` copy. That last one needs care: `GetResearchLetter` is called only after `AddComplete` and `Remove` have both used `researchLetter`, so using the field directly does the same thing. There is nothing new to test. The existing behaviour should hold: the message renders the same glyphs, and completing a round removes the right letter.